When the responder is configured to reject a VCONN swap, the controller sends a swap-on command instead of a rejection. The device under test therefore sees the swap accepted when the test intended a REJECT response, and reject scenarios cannot be exercised. The REJECT path should send an actual rejection.

Today the responder branches on responseMessageType and maps each case to a value of BeltaRex.VCONN_SWAP_ENUM passed to m_C2Controller.SendVCONNSwap with false, false. ACCEPT maps to VCONN_SWAP_FW_MCU_ACCEPT and NO_RESPONSE to VCONN_SWAP_NOT_VCONN, but REJECT maps to VCONN_SWAP_ON. That value tells the controller to turn VCONN on, which is close to the opposite of a reject. It looks like a copy-paste slip. The fix is to pass the enum member that means a rejected VCONN swap, REJ_VCONN_SWAP. The two boolean arguments stay as they are, to match the other branches.

That member probably has to be added to VCONN_SWAP_ENUM with whatever code the controller firmware expects for a reject. I still need to confirm its numeric value in that enum and check what the controller does with it. The WAIT branch and the other swap types nearby deserve the same check for similar mismatches. A test should drive each responder type and assert which enum value reaches SendVCONNSwap. In particular, REJECT must produce the reject value and never VCONN_SWAP_ON.